The custom message dialog does not stay in step with the app window while it is open. It should cover the window, follow changes to the window's size and the app bars, and close when any of its buttons is pressed. Listeners and click handlers should also be released when it goes away.

Today the dialog has a ButtonClicked handler that calls Close, which sets Popup.IsOpen to false. It also has OnWindowBoundsChanged and OnAppBarsOpenChanged. Nothing ties these to the dialog's lifetime. The generated connector already wires the root element's Loaded event to OnLoaded and its Unloaded event to OnUnloaded, so those two handlers need to exist on this class. In OnLoaded I call OnWindowBoundsChanged once, so the dialog is sized before any change notification arrives. Then I subscribe to the model's "WindowRect" and "AppBarsOpen" notifications through ListenFor and attach ButtonClicked to every button in buttons.

OnUnloaded mirrors the subscriptions, though not the initial sizing call. It calls StopListeningFor on both names and detaches the click handlers. Without that, a closed dialog would keep reacting to model changes and stay reachable from the model. Reopening it would also stack duplicate click handlers, so Close would run more than once. I subscribe on load rather than in the constructor for this reason: Loaded and Unloaded pair cleanly with the popup opening and closing. The buttons collection has to be filled before Loaded fires, which I still need to check. A test should open the dialog, resize the window, and confirm the layout follows. It should then close, reopen, and confirm a single click closes the dialog once, and that no notifications reach it after it unloads.